Scenes in the shared scene list can be sorted by name, fun and other fields, but not by their type, even though the sort options for type exist. There is a second problem: the async action callback returns early unless a scene is missing files and also has unsynchronised changes. It should go ahead when either condition holds.

The sorting switch handles FunDescending and FunAscending and other cases. SceneSorting.TypeDescending and TypeAscending fall through to the default, which orders by Name. So choosing a type sort quietly gives name order. I'll add both cases next to the existing ones, using OrderByDescending and OrderBy on x.Type, the same way as the Fun pair. How Type compares depends on its declared type, enum or string, which still needs a look. Ties keep their input order, because LINQ ordering is stable.

In onAsyncActionCallback the guard is "if not missing files OR not unsynchronised changes, return". That means the work only runs when both flags are true. It should be skipped only when neither is true, so the OR becomes an AND. Tests should cover three cases: each flag alone lets the callback proceed, both false returns early, and both type sorts order by Type, not by Name.